Two flows in the settings area need to be held in place by tests. On Charts – Timeframes, a user who clicks New and types a name one letter at a time should have exactly that name saved once the page is applied. In the paintbar editor, the list's Copy action on a user's paintbar should offer an ID of its own (the original's ID followed by "_Copy"). Saving that copy should leave both the original and the copy in the list of available paintbars, not one replacing the other. Users lose work when either flow goes wrong.

These tests sit beside the existing settings tests, which sign in a fresh vendor user, open a settings page or editor, and reach its private handlers and controls by reflection. For the timeframes page I want the real path: invoke BtNew_Click, then append to txtName one character at a time so that every keystroke raises its own change event. A handler that reacts to each change could rewrite or truncate what is being typed. Setting Text in one go would hide that, so the test builds the name "Midday" letter by letter. It then calls Apply and expects the first user time frame, ID "USER1", in MTSettings.UserTimeFrames to carry the name "Midday".

For the paintbar, I save a small definition "UPBAR" into PaintbarDefPath and run InitPaintbars and InitPaintbarsWait so the app lists it. Then I drive PaintbarEditor as the list's Copy does, via LoadDefinition with "COPY:UPBAR". The editor should propose "UPBAR_Copy" in txtID, and Save should write that. The likely failure is a copy whose file header still names the original's ID. Reloading would then collapse it into the original or drop one of the two. So the assertion reads the IDs from the headers in Indicator.AvailablePaintbars and requires both "UPBAR" and "UPBAR_Copy". Checking only that a file exists on disk would miss that.

Each test uses its own sign-in name ("timeframes", "pbcopy") so stored settings and paintbar folders don't leak between tests. The chart tests that now pick from the indicator list use OfType rather than Cast, probably because that list can hold paintbar headers next to indicator members. These two tests should pin down only the kept name and the side-by-side listing, not how the editor lays out its fields.